In the 1000-hr fuels matching code, two local names are misleading. The loop variable that holds the current selection-criteria subpopulation is called `SPD`. The parsed twig diameter is called `dbh`, although it is a fuel diameter and not a tree diameter at breast height. Please rename both so the code reads accurately. This is a readability cleanup only: the matching behaviour and the error messages must stay exactly the same.

The outer loop walks `selcritSubPopArray` and casts each entry into a local named `SPD`. It breaks at the first subpopulation whose `DiamSubPopMin` equals 3.0 and whose `DiamSubPopMax` is greater than 3.0. The inner loop parses each twig row's DIAMETER into `dbh` and checks it against `selcritSubPop`'s min and max, inclusive on both ends. A match sets SELCRIT_CN. Otherwise it sets a column error and `rtnValue = 999`. The abbreviation `SPD` is unclear and looks like a constant. `dbh` suggests breast-height diameter, which this column is not. I'll rename them to `subPop` and `diameter`.

This is purely local renaming, so no other code needs to change. I need to check that `subPop` doesn't clash with an existing local in the enclosing method, and I should keep it clearly separate from `selcritSubPop`, the outer-scope variable the inner loop actually uses. I'm not merging the two. I'm also not changing whether the found element is the one used later, because that would be a behavioural change beyond a rename. `TryParse` still leaves 0 on failure, so unparsable rows still fall below the 3.0 minimum and are reported as unmatched. The message still formats the value with "F1". A test only needs to confirm the same outcomes as before: a row in range gets SELCRIT_CN, and an out-of-range or unparsable row gets the same error text and the 999 return value.